Building the roll-distance grid misbehaves at the edges. When there are no usable segments, old profile and offset data from a previous run stays in place. Empty offset lists make the pinning step fail. A request for a single step produces an infinite or NaN spacing. Each of these should fall back to a clean, sensible result.

When HasNoUsableSegments is true, the code calls CT() and returns, presumably to fall back to the default grid. It never clears PT.MEET, NT.MEET, OT.DT or VT.DT, so whatever those lists held before survives and can be read as if it were current. I clear all four before calling CT() so the fallback starts from empty collections. Further down, the loop over OT.DT and VT.DT writes offsetSegments[0].DT unconditionally, which throws if either list is empty. Skipping empty lists with a continue keeps the other list's pinning and clamping intact. That is better than guarding the whole loop, because one list may be empty while the other is not.

In the grid helper, the condition allows steps > 0. When steps is exactly 1, (finalValue - initialValue) / (steps - 1) divides by zero. The existing comment already admits this gives an infinite or NaN step. I make the step 0.0 when steps is not greater than 1, so the single grid point is initialValue plus the curves' own points. Tests should cover steps == 1 producing finite roll distances, empty offset lists not throwing, and stale MEET/DT data being cleared on the no-segment path.